The enemy firing code no longer builds. Every shot plays the "Audio/SE/Shoot_Enemy" effect through the engine's sound class, but inside the game's namespace the bare name `Sound` no longer points unambiguously at that class. Until this compiles again nothing can be run or tested, including the new options tests. The startup code and the event interpreter also use the same bare name for audio. All enemy fire patterns should build again and play the same shot effect with the same settings as before. Nothing about firing or sound behaviour should change.

The enemy firing routine switches on a pattern number. There are cases from 3 through 17 plus a default. Each case pushes one or more bullets through `Globals.game_shootemap.add_enemy_bullet`, sets a `recoil` delay and sometimes advances `counter`. Almost every firing path also calls `Sound.play_SE("Audio/SE/Shoot_Enemy", 80, 0)`. Some do it once per volley, as in cases 3, 10, 13/15, 14/16 and the default. Others do it inside every branch of the nested counter ladders, as in cases 8, 9 and 17. Bullets and timings are not the problem. The problem is that the bare identifier `Sound` is written in the `Spyleaks_Xna` namespace and relies on name lookup to reach the engine class in `RGSS_XNA`.

That lookup no longer gives a single answer. Some other `Sound` is probably now visible to this code, either a type or namespace in the game assembly or something brought in by a using directive. The same thing already happened with `Input`, where the XNA input namespace collided with the engine's input class. So every bare `Sound` reference is now ambiguous, or worse, binds to the wrong thing. The calls in startup (`init`, `update`, the `data_system` assignment) and in the interpreter (`bgm_fade`, `bgs_fade`, `stop_SE`) have the same cause.

I could add an alias at the top of this file, `using Sound = RGSS_XNA.Sound;`, the way the key-binding file aliases `Input`. I could also rename whatever now clashes. Renaming reaches into code I don't need to touch and just moves the collision somewhere else. The alias would work, but I'm writing `RGSS_XNA.Sound` in full at each call site instead. Startup and the interpreter get the same treatment, so every sound call in the game reads the same way. A qualified name also cannot be broken again by a later change to this file's usings. The cost is longer lines in this file, which is acceptable. The `Input` alias made more sense in its file because those bindings sit in tables and a short name keeps them readable.

Behaviour has to stay exactly the same. The effect name, the 80 and the 0 passed to `play_SE`, and where each call sits are all unchanged. The call stays inside the same `if`/`else` branch of the counter ladders, so a volley that doesn't fire still makes no sound. Case 10 still plays the effect on every call, before the counter check. The rest periods set through `recoil` are untouched, for example 167 and 193 in the paired cases. I only change the prefix on each call and nothing around it.

This fix only holds if no bare `Sound` is left anywhere in the game project. I still need to search this file for sound calls outside the firing switch, such as hit or death effects. I also need to check the remaining game files and scenes. A single missed reference keeps the build broken. If the missed one happens to resolve to the other `Sound`, it could build and then fail or do nothing at runtime.

Tests can't easily hear a sound effect, so the first thing they pin down is that the solution compiles and the test project loads. That project already includes options and key-binding checks that depend on the game assembly building. A useful extra check is to drive one enemy firing pattern after the engine's sound system is initialised. It should assert that the expected bullets are added and that `recoil` takes the documented value, with nothing thrown. That confirms the qualified call reaches a working sound class and not some other type.